The spline alignment between two files is built only from the origin and, optionally, the files' maximum times. The matched search items are ignored, so the mapping from one file's retention times to the other's is close to a straight line. The spline should pass through the apex times of items matched in both files, so that mapped retention times follow the real drift between runs.

Today the loop over each pair's search items has an empty body, so `data` only ever holds the endpoints. I'll fill it with one point per item: the source file's ApexC12.ApexRetentionTime as the key and the target file's apex time as the value. I'll skip an item unless both files have a non-null feature. I also skip it when the source apex time is 0, which would collide with the origin, and when the source feature's IdSource is not "MS/MS", so that only confident identifications anchor the curve. Because `data` is keyed by source time, a repeated apex time would make Add throw. I'll check ContainsKey and keep the first item rather than average.

The apQuant version of the same alignment code needs the same filter, along with a doc comment saying which items the spline runs through. A test should check that an aligned time for a point between matched items follows their drift. With a 1.02 slope and 0.5 offset, 6.0 should map to about 6.62, not the identity.